The button handler scripts, and several other MonoBehaviours, carry leftover clutter. There is an unused static sceneNumberToBeLoaded field, a scale reset that assigns initScale twice in one statement, and empty Main methods that do nothing. This dead code should go so the scripts are easier to read and maintain, with no change in behaviour.

In Diff_Button_Handler_Mivolio there is a private static sceneNumberToBeLoaded marked NonSerialized, and I can't find any use of it in this class. The two animation coroutines end by writing `this.thisTransform.localScale = thisTransform.localScale = initScale`. That chained assignment sets the same property to the same value twice, which is harmless but confusing. The public virtual Main() has an empty body. Unity doesn't call a method named Main, so it probably does nothing, unless some subclass overrides it or a SendMessage names it. I still need to check for that before I delete it.

The fix is to collapse each reset to a single assignment and delete the field and the empty Main. I'll leave the rest of the scale-animation logic alone. The same pattern appears in Button_Handler_Mivolio, HA_OptionsButton_Handler, the aspect-ratio, controller, manager and colour scripts, so I'll clean those up at the same time. I also need to update Diff_Game_Manager's summary comment, because it mentions the Main method. A quick test should confirm that buttons still return exactly to initScale after the click and animation effects finish.